Several identifiers in the cable assembly code are misspelled or misleading. There is a local named "advances..." where "advanced" is meant, a factory method called "Creat...", and a tuple element named PowerMeterDevice even though the second device need not be a power meter. These should read correctly so the code is easier to search and understand.

In the method that builds CanEvaluateTestBlockAdvancedSpecificationsDetails, the query result is stored in advancesSpecificationsThatCannotBeEvaluated. It flattens the fibers of each cable in the first procedure's TestStructure and collects the advanced specifications that cannot be passed to the evaluator. The name is a typo for "advanced". It is a local variable, so I only need to rename its declaration and its two uses in the returned details: the negated Any() check and the collection itself. Behaviour stays identical.

The same cleanup covers the public names. The view model calls CreatOpticalPathViewModels, and that rename has to reach the factory interface, its implementation and probably any mocks. The PowerMeterDevice tuple element becomes SecondDevice in both the interface and the implementation, which matches the doc comment about a second device. Callers that read the element by name still need checking. No new test is needed beyond a clean build and the existing tests passing.